Users have no way to reach the video documentation from inside the application. They want a "Documentation vidéos" entry in the system menu group, available to any connected user, so that help videos can be opened from the same menu as the system logs and the connect/disconnect commands instead of being looked up elsewhere.

The system menu is built from a fixed-size array, `PlugIns.PluginEntry[] entries = new PlugIns.PluginEntry[25]`, written as an explicit initializer. It holds entries under `cSysGroup`, such as the application log window (`LogApplicatif.ListeLog`) and the separator gated by `CSTRights.Connected`. I am adding a `VFormPluginEntry` for the video documentation form, `DocsVideo.Windoc`, with `CSTRights.Connected` and a translated label "Documentation &vidéos". It goes right after that Connected separator and before "Se &connecter...", so it sits just below the separator gated by `CSTRights.Connected`. The `&v` accelerator needs a check against the other items in this group for clashes.

Because the array is declared with an explicit length and an initializer, C# requires the two counts to match. The size has to go from 25 to 26, or the code will not compile. I keep the existing style rather than switching to an unsized array, to leave the change small. The `DocsVideo` namespace and its `Windoc` form must exist and be referenced from this project. A test should check that the entry appears only when the user is connected and that it opens the form.